The arc-to-arc distance calculations give wrong results in two cases. When two arcs share the same center, the angle-based overload returns zero, even though the arcs are separated by the difference of their radii. A helper that measures from an arc's center to the nearest segment points returns center distances rather than distances to the arc itself. Callers expect a gap measured from the arc outline. Both cases should report that true gap.

The helper around line 196 computes d26 and d27. According to its comment, these are distances from the arc center to the segment points nearest each arc end. It then returns the smaller of the two, each truncated to long. A center-to-point distance overstates the gap to the arc by exactly the radius, which the helper holds in d14 (d27 falls back to d14 in one branch). So I subtract d14 from each value before truncating and keep the existing Min. The subtraction has to happen before the (long) cast so the truncation-toward-zero rule still applies to the final gap. In the angle overload, the concentric branch (num7 == 0.0) sets result to 0L without ever looking at the radii. For shared centers, the gap between the circles is |arc1Radius − arc2Radius|, so that is what the branch should return.

I am keeping the early exit instead of letting concentric arcs fall through to the general branch. That path works from the center-to-center distance, and a zero distance probably gives degenerate angles. The later overload's comment says concentric centers get no early zero. I only reword it to "early result" so it stays accurate. Tests should cover concentric arcs with equal radii, which must still return 0. They should also cover unequal radii in both orders to confirm the Abs, and the helper on a simple segment, where the result should equal the center distance minus the radius.